The wrapper modules that call into native methods store each call's return value in a local named intPtr2. The name says nothing about what the value is. It also suggests a first pointer that, in most of these methods, does not exist. Nearby comments repeat the name, so they read poorly too. Readers who compare the void heap-based methods with the getters that convert or unbox the returned value have to work out each time what intPtr2 holds. I want every wrapper to give that return value the same clear, descriptive name, with the comments matching, and no change in behaviour.

Each heap-based method in this class follows the same steps. It stack-allocates two argument slots and fills them with the native pointers for heap and parameterAddresses. It then calls il2cpp_runtime_invoke and keeps the return in intPtr2, and finally passes exception to Il2CppException.RaiseExceptionIfNecessary. Some of these methods invoke their cached NativeMethodInfoPtr_ directly. Others first resolve the method through il2cpp_object_get_virtual_method, so a native override in a derived class is honoured. All of them return void, so intPtr2 is assigned and never read.

The problem is the name, not the logic. intPtr2 reads like the second of a pair, but in this file the only other IntPtr local is exception. In at least one sibling wrapper the exception slot is itself named intPtr, so the pairing looks deliberate even though the two values have nothing to do with each other. The value is the return of the native invoke, and the name should say so. I'm using result. It is short and it fits every case: a void call whose return is ignored, a getter whose string goes through Il2CppStringToManaged, and an Int32 read out of a box with il2cpp_object_unbox.

I could remove the assignment in the void methods, or use a discard. I prefer to keep it. The getters and the parameter-count method need the value, and keeping one shape across all wrappers makes a direct invoke easy to tell apart from a virtual one when reading them side by side. Dropping the local only in the void methods would add a second pattern to keep in mind. Renaming the exception local in the sibling file is a separate cleanup, so I'm leaving intPtr alone there.

The rename has to be complete and has to stay free of collisions. Before committing it in each method, I need to check that nothing else in scope is already called result. In this file the names in scope are heap, parameterAddresses, args and exception, so there is no clash, but the other wrapper files use different local names (ptr, param, exc, intPtr, noArgs) and each one needs its own look. Comments count too. The sibling wrappers have comments saying that intPtr2 is not a convertible string when the call throws, and that the int is read out of the box rather than from intPtr2. Those must now say result, or they will point at a name that no longer exists. A search for intPtr2 across the Modules namespace afterwards should come back empty.

Nothing else should move. Every call keeps the same method-info pointer and the same choice between a direct and a virtual invoke. The exception check still comes right after the invoke and before any use of the return value. The getters still convert or unbox the same value. The existing comments about ordering, such as raising the exception before control returns to the virtual machine, stay accurate without edits.

Since this is a rename, the main check is that everything compiles. Beyond that, existing tests of the wrappers should still pass unchanged. A native exception should still surface as a managed exception from each heap-based method. The string getter should still return the managed copy of the native name. The parameter-count method should still return the unboxed Int32. The virtually dispatched methods should still pick up a derived override.